The test classes each reach into the program's Friend My.Forms and My.Settings in their own way: a private property in one, a private function in another, full Global paths inline elsewhere. This should become one shared, consistent way to reach them from every test class, so the suites read alike.

Right now DialoguesTests keeps a private Formulaires property that returns Global.PFrequency_v4T.My.MyProject.Forms. Its A propos test also builds a local reglages variable from My.MySettings.Default. ServeurTests has its own private Reglages() function and writes the full Forms path inline. FenetreTests spells out Global.PFrequency_v4T.My.MySettings.Default every time. These are three spellings of the same access. The program keeps these as Friend, which is probably why the helpers are typed As Object and rely on late binding.

All of these classes inherit Banc, and Banc already resets MySettings.Default. So I'll put Formulaires and Reglages there as protected shared properties, which the tests can read as plain names. In this file that means dropping the private property and the local variable, and assigning Reglages.maj and Reglages.ajour directly. Either a shared property or a protected function keeps the call sites free of parentheses. The tests should behave exactly as before.